The guide progress manager's save and load calls to the framework JSON helper resolve the bare name `Tools` through whatever is in scope. With the task and travel systems now arriving, that name should not be able to bind to anything else. Guide state must keep serialising and restoring exactly as before, without depending on an import it no longer needs.

In OnInit the guide manager reads the stored string and calls Tools.Json.ToObject<GuideJsonData>. OnSave calls Tools.Json.ToJson on a GuideJsonData built from dicGuides.Values. The bare `Tools` is resolved through the enclosing namespaces, Proj_CarFactory.Guide and then Proj_CarFactory, before the using directives are tried, so anything named Tools added under the project namespace would quietly take over. The file also imports Proj_CarFactory.Events, which it probably does not need anymore, or which is changing alongside the new task system; that still needs a check.

I'll write GameFramework.Tools.Json in both places and drop the Events import. I could add `using GameFramework.Tools;` and call Json directly, as the new task and travel files do, but the full path removes the ambiguity outright. The game statistics manager has the same two calls and import, so it gets the same edit. Behaviour should not change: an empty string still skips parsing, and a null result is still guarded. A test should save guide data and load it back with identical entries.